The PDF function classes expose their underlying dictionary, and their input and output counts, under names that say nothing about what they hold. That makes the DeviceN, Separation and shading code confusing to read. Clear, descriptive names are wanted, with no change in behaviour.

Right now the DeviceN colour space puts `this.tintTransform.QuoteOptions` into its backing array as the fourth entry in the constructor. When `TintTransform` is set, it overwrites `NavigateIcon[3]` with the new function's `QuoteOptions`. `QuoteOptions` is really the function's own COS dictionary or stream, but the name gives no hint of that. The same holds for `ExitDrive` and `DisconnectEditor`, which the PostScript evaluator uses as its input and output counts. I plan to rename the member on the function base to `FunctionDictionary` outright instead of adding an alias. Two names for the same object would let callers drift apart and keep the misleading one alive.

The array must keep holding the very same object, not a copy. Later edits to the function depend on that to reach the written document, and the slot stays at index 3. Every user has to move together: the Separation colour space, the axial and radial shadings, another shading-style class, and the sample, stitching and PostScript functions. Other callers of the old names still need a look. A test should check that the constructor's fourth entry, and entry 3 after reassigning `TintTransform`, are reference-equal to the function's dictionary.